When the best score is switched off, the best score is set to the current score and the score slider should then be full. The code computes that as a score ratio with a special case for zero, which hides that the result is always full. It should simply read as full.

In BestOff, contr.scoreN_Best is set to contr.scoreN. The slider value is then taken as scoreN * 1f / scoreN_Best, with a guard that returns 1 when scoreN_Best is 0 so the result is not NaN. Since the two values are equal at that point, the division is a float divided by itself and gives exactly 1 for any nonzero score, including a negative one. The guard covers the only other case, 0, and returns 1 too. So the expression plus its special case always yields 1, and a reader has to work through the zero case to see that.

I am going to assign 1 to sld_Score.value directly. I'll fold the note about the zero score into the comment above the assignment of scoreN_Best, so it is clear the slider is full for a score of 0 as well. sld_Score.maxValue still follows the value, and slider_Score.Score() is still called, so the behaviour stays the same. A test should check that after BestOff both the slider value and its max are 1, for a score of 0 and for a positive score.